The About dialog always shows the word "Version" in English, even when the user has chosen German or another interface language. Its version line should follow the selected language, like the dialog title next to it, so the dialog reads consistently.

The About dialog builds its label from "PlainEdit.NET", a line break, and then a fixed "Version " plus Settings.Config.AppVersion. The title a few lines below already goes through Lng.Str with a key, a German default and a {0} placeholder, so the only untranslated part is that literal. The same pass also moves other dialogs off hardcoded English: the save-changed list, go-to line/position, and page setup. I'll follow the pattern they use. The product name stays literal because it is a name. The version line becomes Lng.Str("Main.DlgAboutVersion", "Version {0}", AppVersion). The placeholder lets a language put the number somewhere other than the end.

The key should sit under Main, next to Main.mnuHelpAbout. The German default "Version {0}" is the same word in both languages. The language files probably need a Main.DlgAboutVersion entry, and I still need to check them. A test could switch to English, open the dialog, and check that the label reads "PlainEdit.NET", a line break, then "Version" with the app version.